The QR code generator needs two fixes. For a line whose factory has quality plans, the notes code should list each plan: its number, title, description and document reference. A generator is also reused line after line, and a repeated call for the same line should give the same identity code as the first. Separately, when the quote has no master record, the generator ignores the failed load and carries on building codes. It should instead report error code 1 with no bitmaps, so callers can tell a broken quote from a good one.

Today QRCodeGen builds its QSRC with the parameterless constructor when it is created. GetQRCodes then calls qsrc.LoadFile("", conn) without checking the result, loads the requested line and goes on to build every bitmap. The existing tests only cover two things: the identity code for one line, and the error code 1 that comes back when the valve tag is far too long for a QR code. Nothing checks the notes code, nothing calls one generator more than once, and nothing checks a quote file that has no master record.

The notes code depends on quality plan data. The line's factory, through Parameters.Pricing.iFactory, and its chosen plan, such as the cleaning plan, have to be resolved against QPLANS_LNG and FACTORY_QPLANS_L in the MNSS database. I plan to construct the QSRC with an argument, QSRC(1). What that argument selects is still for me to confirm inside QSRC. Probably it is a mode or language setting that lets the plan lookup find rows keyed on that value. The inserted QPLANS_LNG row carries a 1 after the plan id. I would rather pass the value where the generator owns its QSRC than patch the lookup itself, because report printing probably builds QSRC its own way and should not change with this.

For the missing master record, the simplest honest result is to stop as soon as LoadFile returns false. GetQRCodes would then return a QRCodeGroup whose errorCode is 1 and whose bitmaps stay null. Letting LoadLine and the generators run on an empty quote would at best produce codes full of blanks, or would throw. Using 1 keeps to the code the long-tag case already uses for "no codes produced". I expect LoadFile to show its own message box when the record is missing, titled "VReports". The test should pin that exact single box, so that no second box appears from a later step.

I am changing the test helper so it takes several line numbers and runs them all through one generator. That lets a test show that a second call with the same line still succeeds and still gives the identity code, which catches state carried between calls on the shared QSRC. The comparison with a freshly generated QRCoder bitmap becomes a helper so it can check both the identity and the notes codes. The existing long-tag test then just takes the first element. The notes text to pin is "{NOTE\r\n31:Oxygen cleaning - Clean for O2\n\nFP-31\r\n}". Note the mix of \r\n around the block and \n\n between the description and the document reference. I check this only on the first call. Whether notes repeat cleanly on a second call is not something I am asserting here.

Edge cases: a quote file with no master record at all, which the new test covers with a bare QuoteFiles. A tag too long to encode, which still yields error code 1. The ordinary line, where all twenty bitmaps must be non-null on both calls. For the no-record case the test asserts every bitmap is null, not just the identity one.

Elsewhere, the log writers build their paths by string concatenation with a backslash. I am switching those, and the log-reading test helper, to Path.Combine so that all the paths are built the same way.